When a month's dates spill into a sixth week row of the calendar grid, those days get no notes: weekly notes, holidays, nth-weekday notes and the month's anniversaries are all missing there. June 2024 shows it, since the 1st is a Saturday and Sunday the 30th lands in a sixth row. Every day of the month should carry its notes, whichever grid row it falls in.

The note-filling code walks the grid from row ny = 5 with a bound of 5 week rows. That bound appears in four places: the weekly loop (starting at column GetNo(strWeek) + 2), the holiday scan over the 7 columns from nx = 2, the loop that counts weekday occurrences for the "No n" notes, and the anniversary scan. The grid itself evidently writes dates into a sixth row, so any day placed there is never visited. I raise all four bounds to 6. Finding the last used row per month would also work, but it adds logic for nothing. Blank cells read as 0 and are already skipped, and the nth-weekday counter only increments on nonzero cells, so scanning an empty sixth row is harmless and doesn't shift "No 1" and similar notes. I also remove the stale comment about only five rows being checked. I should probably confirm that the template really has a sixth date row and a note row under it.

A test should build June 2024 with a Sunday weekly note and a June 30 anniversary. It should check that the sixth-row cell holds 30 and that the cell beneath it holds both notes joined by a newline.